The stub data layer can give a new instance, schedule or category an Id that another record already holds. It does this once anything has been removed, for example after SynchronizeSchedules drops schedules. Lookups by Id then return the older record, and this quietly corrupts stub-backed tests. New Ids should never repeat an Id that is already in use within their scope: globally for instances, and per instance for schedules and categories. This must hold after deletions too.

Right now AddInstance sets the new Id to instances.Count + 1. The schedule save path and SaveCategory use the same scheme with instance.Schedules.Count and instance.Categories.Count. The comments already admit the flaw. Once an element is removed, Count + 1 can land on an Id that still exists. A lookup that uses First then returns the older record. Suppose there are schedules with Ids 1 and 2, and synchronizing keeps only 2. The next save gets Id 2 again. The same thing happens with a seeded category list: a single category with Id 2 makes Count + 1 equal 2.

I'll take the largest existing Id plus one, using DefaultIfEmpty(0) so an empty list starts at 1. I could track a separate counter per collection, but that is state the stub data source would have to carry and reset. It would also ignore records that tests insert directly with explicit Ids. Max + 1 comes from the data itself and handles both cases. It can still reuse an Id if the record holding the highest Id is deleted, but it never repeats one that is present, and that is what lookups need. The InvalidOperationException from a missing InstanceId does not change.

The tests should pin this down. After synchronizing down to the second schedule, a new save must get an Id different from that schedule's. Also, an instance seeded with a category of Id 2 must get 3 for its next category.